When the app runs under Mono and the user switches to the GenPulse mode or the ASCO mode from the menu, the expected page does not come up. The GenPulse page or the ASCO dashboard should be shown and selected, and its selection handling should run, just as it does on .NET. Without this the mode switch leaves the user on the wrong page or a blank one.

In both mode-switch handlers the code adds the new pages, removes the Ethernet, Wireless, Modem and Modbus pages (and for ASCO the two GenPulse pages too), and only then calls TabControl1.SelectTab for the wanted page. My comment says that on Mono, when the selected first page is removed, the control keeps index 0. That happens here because the page being removed is the one currently selected at index 0. So the page that slides into index 0 is not shown, and Selected is not raised for it. When SelectTab runs afterwards, the page probably already counts as selected, so nothing changes. On .NET this order works, which is why the problem only shows on Mono.

The fix is to call SelectTab right after the Add and before any removal. The wanted page is then already selected, and removing the other pages just reindexes it. I keep the selection logic the same and only change its order. The modem handler in the other file has a related issue with Insert(0, …) at the selected index, and it gets a select-elsewhere-first step. A test should run each menu action on a shown Form1 and check the remaining page texts. It should also check that SelectedTab is the GenPulse page or the ASCO dashboard.